Downloading blob content currently returns null for any storage failure, so transient errors, auth failures or throttling look the same as "blob doesn't exist" and get silently treated as no content. Only a genuinely missing blob should yield null; other storage errors should surface to callers.

Right now the download method in this Azure blob helper wraps the stream download in a try block and catches every StorageException with an empty handler, leaving blobContent null. The comment even admits that any failure, not just a missing blob, turns into null. That hides real problems: a network hiccup or permission error makes callers believe the content is absent, and they may act on that wrongly.

I'll keep the try/catch but bind the exception and rethrow unless its RequestInformation reports HTTP 404, compared through the HttpStatusCode.NotFound enum so System.Net needs importing. If RequestInformation is null I can't confirm a 404, so I rethrow too. Using bare throw keeps the original stack. I'll update the comment to match. Tests should check that a 404 yields null and that, say, a 403 or 500 StorageException propagates. Callers relying on null for other failures probably need review.